A tree navigator can read the wrong data once it has been used. After moving from a node to a child, rebinding, or switching to another context, it keeps using the data location it found earlier instead of the nearest binding in its current context. Writes with explicit indices ignore the node's own index order. Child offset 0 under a mapped parent is not applied. On the frame side, unbinding one binding wipes every other binding's later frames, and reading a frame that has no data throws. A navigator in any state should read and write exactly what a fresh one does.

Today Read and Write in TreeNav skip the binding search whenever IsDataPortValid is true, reusing the cached binding index, offset and map. That cache is filled for whatever node the navigator stood on at the time. A clone that reads at the root and then moves to "cnt" keeps the root's location. It misses a binding placed directly on "cnt" afterwards, and it also misses one made through another navigator. The CurrentContext setter only assigns the field, so after switching contexts the cached index still points into the old context's bindings. TryRefreshDataPort also has a failing path that leaves the binding fields overwritten by its lookups while saying the cache "stays invalid", which is not really true.

I want the binding search to run on every Read and Write, so the nearest binding in the current context always wins. The alternative is invalidating the cache on every move, bind and unbind. That would touch many call sites, and binds made through other navigators on the same context could never be seen. The search is a walk up the parents, which is cheap next to being wrong. I still call InvalidateDataPort in the CurrentContext setter and at the failing end of TryRefreshDataPort, so the cached fields never claim a stale location. TryGetBoundData needs a null-context guard: a navigator built without a context should report no binding rather than throw.

Two smaller faults show up along this path. In the bound branch of Write, the caller's indices go straight to the store. A node like "hix" with indices 15:8 then writes in logical order, while Read translates to physical first. So I translate with TranslateToPhysicalIndices before writing. In the vertex port adjustment, the offset guard is `offset > 0`. That skips a child at offset 0, such as "rlo" inside the mapped "rev", so its map is never narrowed. It should be `>= 0`.

In the context, Unbind clears every later frame wholesale on the hole-tracker path, so unbinding one binding loses unrelated frame data. I'll instead clear only the unbound index in the frames, for both the last-element and hole paths. That way a later binding at a recycled index starts with no stale frame data while the other bindings keep theirs. NullifyBindingIndex probably does exactly that per-slot clearing, but I still need to confirm it covers every allocated frame. GetDataForRead indexes `_frames[frame][bindingIndex]` directly. A binding made in frame 0 then has nothing in frame 1, so the read either throws or returns null. Routing the read through GetDataForWrite binds the missing data implicitly, so a read finds what a write would.

The edge cases are these. The mapped "rev" reverses bits 24..31, so its first child must read the reversed nibble, and writing it must show through the parent. A navigator with no context must not throw from TryGetBoundData. After the last binding is unbound and a new one made at its index, frame 1 must read zero. After unbinding a different binding, the survivors' frame data must remain.

The tests should pin all of this down against one fixture: a 40-bit "dev" holding "cnt", the mapped "rev" with two nibble children, and "hix" with reversed indices. One test covers moved, cloned, rebound and recontexted navigators, plus an indexed write into "hix". The other covers frame reads without data, unbind of the last binding and of a middle one, and frame 0 values still being intact afterwards.